When a shared note is moved to a different project within the same tree, the move does not stick. The save writes the title, body, sort order and timestamp but leaves the project unchanged. Moves inside a shared tree should persist like other edits.

Today, when NoteService saves a shared note, it builds a field dictionary of title, body, sortOrder and updatedAt. It wraps that in a SyncOp of type Replace on SharedNotes, scoped to the tree, and sends it through _data.MutateAsync. The comment says projectId is left out on purpose because a change of tree already goes to MoveAsync. That reasoning only covers moves across trees. A move between two projects of the same tree never goes through MoveAsync, so the new ProjectId is never written and the note probably stays in its old project.

The fix is to add note.ProjectId to the Replace fields and update the comment to say why. Going through MoveAsync for same-tree moves would be heavier and is probably meant for changing trees. Since the op still targets the same tree, sending projectId there is consistent. Cross-tree moves should still go to MoveAsync first, so the Replace just echoes the project already set. A test should move a shared note between two projects in one tree, save it, and check that it reloads under the new project.